Splitting text into lines with `TextSpliter.Split` gives wrong line contents when the text contains characters that need HTML encoding, such as `<` or `&`. The same happens with an escaped `\[`, a literal `[]`, or a bracket tag that has no handler. Lines start or end a few characters off, and the returned pieces can contain encoded entities instead of the original characters. Callers need each returned line to hold exactly the characters the measuring field rendered on that line, with escapes resolved the same way in both.

Today `Split` encodes the text with `XMLUtils.EncodeString` and passes the encoded string both to the measuring field and to `Parse`. The comment claims this keeps the counts aligned, but it does not. The line `charCount` values count rendered characters, so `&lt;` is one character on screen and four in the parsed string. Feeding `renderText` to `Parse` shifts every line boundary after the first entity. I'll keep the encoded string for the measuring field only, since its HTML needs it, and give `Parse` the raw `text`.

`Parse` builds per-character `chars`/`tags`/`attrs` lists that the counts index into. Three paths append to `buffer` without adding to those lists: the escaped `\[` path, the literal `[]` path, and the unhandled-tag path where `!handlers.Contains(tag)`. Each of those leaves the lists short, and offsets drift after them. I'll add entries in each path, matching exactly what goes into `buffer`. For the escape, that is the text from `pos` up to the backslash plus the `[`, with the backslash dropped. For `[]` it is the two characters. For an unhandled tag it is `pos` through `pos2` inclusive. Each entry gets the current `tag` and `attr`. I'm assuming the measuring field renders these same visible characters, which I still need to confirm against how it treats `\[` and unknown tags.

Tests should cover several splits: text with `<`, `&`, `\[`, `[]` and an unknown `[foo]`, each placed before a wrap point. In every case the returned lines should concatenate to the visible text, and the breaks should match the field's own line counts.